Three gameplay faults need fixing. A level can end as a loss while tiles are still falling, even though the board may soon hold a clearable group or reveal a treasure that wins. The colour-replace boost recolours the special NoGen2 filler blocks, which should never change colour. And buying more moves or time after running out takes the player's gems but gives nothing back: play resumes with zero moves or zero seconds.

The end-of-game check after Pregenerator calls FinnishGame(false, true) when the game is not finished, countboxdel() reports no clearable group, and boxes is non-empty. It does not look at whether tiles are still animating into place. A board mid-fall can briefly have no group, so the player loses a level they might have won. A likely case is a last group whose removal drops a treasure into place. iTweenCnt appears to track running tweens, so I'll also require it to be zero. Tiles still falling means the check waits for a later frame when the board is at rest. I'll reword the comment to say this.

GetListVisibleObject already excludes lava, keys, big artefacts and empty cells. The colour-replace and similar boosts probably get their targets from this list, so NoGen2 fillers are being picked up and recoloured. I'll add NoGen2 to the exclusions and to the summary comment. A test should press colour replace on a board with NoGen2 cells and check that those cells are still NoGen2 afterwards.

OnEvent_OutOfTimeBuy only calls Resume and clears freeze. The gems are spent in the window, but no moves or time are granted. The interface controller needs a method that sets the move limit to the additional-moves count, or on a timed level sets 15 seconds and restarts the timer. It should also refresh the display. I'll call it before Resume. Tests should check the HUD after buying: it should read "5" on a moves level and "0:15" on a timed level.